When a pipeline's Modules collection contains a null entry, validation crashes while checking module in/out references, even though that null entry is already reported as a violation. Validation should carry on and report its violations without throwing.

In the loops over module.Ins() and module.Outs(), each reference is checked by calling pipeline.Modules.Any with a lambda that reads p.ModuleID directly. The existing comment admits the lambda has no null guard on p and relies on an earlier null check. That earlier check reports null entries but does not stop validation, so a null in Modules makes the lambda dereference null and throw. The caller then gets an exception instead of the list of violations.

The fix I'm making is to skip null entries inside both lambdas, so the existence check only looks at real modules. I'm choosing this over stopping validation early at the null check, because the design is to keep going and collect every violation. I'll rewrite the comment to say null entries are skipped here and reported elsewhere. One edge case: if Modules is only nulls, every in/out reference now gets reported as missing, which is correct. A test should build a pipeline with a null in Modules plus a module whose in and out references both exist and both do not exist. It should confirm that no exception is thrown, that the null violation is reported, and that only the missing references are flagged.